The icon thread started while the main window is built currently sets up the lsvGuiIcons list view and wires the left/right category buttons off the UI thread. Touching WinForms controls from a worker thread is unreliable. All control setup should happen on the UI thread, while icon reading stays in the background.

Today GuiInit runs on GuiThread. It reads the icons, fills the image lists, then sets lsvGuiIcons.View and both image lists, and hooks btnLeft and btnRight. Those last steps touch controls from a non-UI thread. The cure is to keep only ReadGuiIcons and fillGuiIconImageLists on the thread. The View setting and the button handlers move into the constructor before the thread starts, since they don't depend on loaded data. The image lists must not be attached until they are filled. The GUI-module handler already joins GuiThread before reading tabel.guis, so right after that Join is the natural place to assign mImg32 to LargeImageList and SmallImageList. I'm not using Invoke from the thread, because the handle may not exist yet during construction.

Edge case: if the module opens again, the join returns at once and the assignment simply repeats, which is harmless. I'll also update the Join comment to say it guards the icon library too. A test should build FormMain and check that View is Tile straight away, before the thread has read the library. After joining GuiThread, clicking btnRight should leave mIconCategory at 1.